Log entries written for exceptions currently omit the exception details. The text gathered from the exception arrives only after the entry is already in the file, so it is lost. Each entry should carry that exception text on the same line as its message, so failures can be diagnosed from the log alone.

Right now the logging method resets detailMessages, builds messageToLog from the newline, loggerType, the "s"-formatted timestamp and the message, and writes it to the Logs folder. Only after that write does it call getExceptionDetails(ex), inside a try with an empty catch. The collected text sits in detailMessages and never reaches the file. The comment there even says so. The method name is passed to the format call as {3}, but the format string never uses it, and I'll leave that alone.

The fix is ordering. I move the getExceptionDetails call up, right after the reset and before the string is built, and keep the swallow-all catch so a failure while collecting details still can't stop the entry from being logged. I add a fifth placeholder that appends a space plus detailMessages only when it has content. Entries without exception text then look exactly as before, with no trailing space. Getting the details before the write is simpler than writing the file a second time. I'll check how getExceptionDetails handles a null ex, since the catch hides any failure there. A test should log an exception, including an inner one if the helper walks those, and assert that its text appears on the entry's line. It should also assert that a second call does not carry over text from the first, and that a call without an exception ends right at the message.